The VMware module's ignore-certificate-errors argument defaults to "1", but only "true" or "false" are currently recognized. So the default, and any value given as "1", silently means "do not ignore certificate errors". The argument should accept "1" and "0" as well as true and false, so that its default behaves as intended.

Right now, when the argument name matches IgnoreCertificateErrorsArgumentName, the code hands the argument's value straight to Boolean.TryParse with IgnoreCertificateErrors as the out target. The existing comment says this plainly: the default "1" does not parse as a Boolean, so the field ends up false. The declared default and its actual effect therefore disagree. Boolean.TryParse only takes true/false strings, so I need a fallback for the numeric form. I could change the default to "true", but the default is probably declared elsewhere and callers may already pass "1". Accepting the numeric form is the smaller and more compatible fix.

I'll read the value into a local once. If Boolean.TryParse fails, I set the field to whether the value equals "1". TryParse already leaves the out value false when it fails, so "0", empty, null or anything else keeps the field false, and "true"/"false" behave as before. The comment needs rewriting to match. Tests should pin down "1" giving true, "0" giving false, "true"/"false" unchanged, and an unrecognized string giving false.